The server managers still refer to enum members that no longer exist. Presence is now Offline, Busy, Active and Idle, and ContactType has Personal where it used to have User. Code in the user manager still uses the old lowercase presence names (offline, away, busy, available) and ContactType.User, so the server project does not build against the shared enums. The managers need to use the current names while keeping their behaviour: how presence is combined across devices, how presences are ordered, and which contacts' emails are collected.

The user manager still uses the old shapes of two shared enums. Collecting personal contact emails filters on ContactType.User. The device-presence aggregation starts from Presence.offline, and the fallback return does too. The comparison helper ranks offline lowest, then away, then busy, with available highest. It returns 1 when the left presence ranks lower and -1 when it ranks higher. The enums now expose Offline, Busy, Active and Idle, and Personal in place of User. That mismatch is probably the main reason the server project fails to compile. The other manager that creates invitation contacts also needs ContactType.Personal, and the presence helper that checks for videoconference subscriptions should return Presence.Active instead of Online.

I'm mapping the old names one to one: away becomes Idle, available becomes Active, and busy and offline only change case. The ordering in the comparer stays exactly the same, so sorting and aggregation behave as before. I considered putting alias members on the enum. That would leave two names for each value and would confuse the client-side enum script, whose keys come from the member names. A straight rename is cleaner.

Some usings are no longer needed, Lorviren.Cloud.Helpers and Lorviren.Cloud.Interfaces, and I'll drop them. Other managers and views probably still use the old names and need a look. Tests should check the serialized Presence enum script with offline 1, busy 2, active 3, idle 4, and with PresenceNames and PresenceValues. A comparer test would also help: Offline must sort below Idle, Idle below Busy, and Busy below Active.